The function that describes a game object as a node label builds the same "node " plus position string three separate times, once for each return path. This should be tidied so that the label is written in one place. Output must stay exactly the same for broken objects, pillars and plain objects.

Right now, past the early empty return, the method computes "node " plus go.transform.position.GetNode() separately in three branches. The first is the BrokenRender branch, which applies when the perfect object is inactive and adds ", Broken1" or ", Broken". The second is the Pillar branch, which adds each active slot name. The third is the plain fallback. Repeating the expression is noisy and lets the three copies drift apart. I'll compute the node string once into a local just before the BrokenRender lookup, then have every branch reuse it.

That keeps the early return for the empty case where it is, so no position gets read there. The branch order and suffixes do not change. The only difference is that GetNode is now called before the BrokenRender and Pillar lookups on every path past that early return. I'm assuming GetNode has no side effects, which is probably so. Nothing else in this file needs to change. The existing tests that compare these description strings should still pass unchanged, which is what pins the behaviour down.